The property control in the CB settings manager that shows the open CBLs declares and creates its tree, treelstvwOpenCBLs, as an UltraTreeView from Infragistics.Win.UltraWinTree. That type probably does not resolve against the tree library we build, so the form does not compile or load. The tree should be the library's real tree control, so the editors panel builds and opens again.

Right now the designer code builds treelstvwOpenCBLs with new Infragistics.Win.UltraWinTree.UltraTreeView() and declares the private field with the same type. The tree class that the UltraWinTree namespace actually defines is UltraTree, so the reference probably does not resolve. The field and the constructor call have to match, so I change both to UltraTree. A second designer file has the same pair, written with this. qualifiers, and it needs the same edit. I could add a thin UltraTreeView subclass of UltraTree so the old name keeps working. I am not doing that: it would add a type that exists only to paper over a wrong name, and the designer would keep writing that name back out.

The UltraTree class is also being adjusted in this change so that it compiles. Its base becomes Infragistics.Win.UltraControlBase, and ISelectionManager is now taken from Infragistics.Win. The code-behind that uses treelstvwOpenCBLs (node access, selection events and the like) still needs a look, in case it relied on members that UltraTree names or shapes differently. A test should confirm that the control constructs, that treelstvwOpenCBLs is an UltraTree sitting inside the tabpgCB_VBA_Editors split container, and that the designer loads the form without errors.